The cash-flow calendar, both the monthly day totals and the per-day detail, still counts financial entries that were deleted. Deleted payables and receivables should be left out of both views, so that the totals and listings reflect only live entries.

The cash-flow queries filter on the branch code and on `FinanceiroContaDR.Status`. Today the status parameter is set to `Registro.Status.TODOS`. That value does not describe any real record state. So the status condition, which probably compares the column against this value to exclude matching rows, never screens out deleted entries. The fix is to pass `Registro.Status.EXCLUIDO` instead. Rewriting the SQL condition is not needed, because the query shape already expresses "leave this status out" and only the value is wrong. The branch filter and the group-by stay as they are.

The same mistake sits in the per-day detail query, next to its `Situacao` parameter, so both places have to change together. Otherwise the day totals and the detail would disagree. I still need to check the SQL text to confirm the status condition really excludes rather than selects.

A test should record the parameters of both `listFluxoCaixa` and `listFluxoCaixaDetahe`. It should assert that `@Financeiro_Conta_Status` carries 2, the deleted status.